Typing a device ID into the current-device combo box does not work reliably. The code matches the entry against a fixed position in the spmDeviceID enum instead of against what is actually selected. A typed number should be used as the instance ID, and a listed item should be recognised as listed.

Right now the check for whether the entry is a listed item takes _cmbCurrDevID.SelectedIndex and uses it as a position in the array returned by Enum.GetValues for spmDeviceID. It then asks whether that enum value is among the combo's Items. This only works if the combo's items line up one-to-one with the enum's order. When the user types text, SelectedIndex is normally -1, so GetValue probably throws. The catch below then likely shows an error instead of parsing the typed number. An index past the end of the enum would fail the same way, and a mismatch between items and enum order gives the wrong answer.

The cleaner test is whether _cmbCurrDevID.SelectedItem is in Items. That asks directly what the combo holds, with no dependence on the enum. For typed text, SelectedItem is likely null, Contains returns false, and the text goes through Convert.ToInt32 as intended. Non-numeric text still raises a FormatException, which the catch reports. I'll rewrite the comment to match. Tests should check three things: a typed number sets _CurrentInstanceId, a listed selection skips the parse, and non-numeric text still shows the message.